Several members that the beam rebar commands call on the rebar group view and the beam model have names that do not say what they do: one looks up an end hook, one trims the start of a bar, one places a joint, one flags a bar as being taken out. The names are being made descriptive across the UtilityBeam classes. The command code here must follow, or it no longer builds. It should keep behaving exactly as it does now, including its undo records.

This file is a set of interactive commands that work on RooGangJinGroupView. The hook command asks the group whether the picked end has a bent hook through TryGetEndSpec. It leaves the whole command if roo3.beamModel or its Data is null. When a hook is removed from the start end it clears StartHook and calls OffsetStartPaths. The joint command snapshots the group in a RevokeModify, calls SetJointType, and opens an undo record only when that call returns true. The split command flags each bar with IsRemoved before a.Remove, after taking a RevokeModify snapshot for undo.

The renames in the UtilityBeam classes give these members names that match their behaviour. TryGetEndSpec becomes HasBentHook, OffsetStartPaths becomes ShortenStart, SetJointType becomes AddJoint, IsRemoved becomes IsRemoving, and the beam model's Data becomes RidgeEdge. I only update the call sites and keep every argument, ref parameter and return value as it is. I also fix the comment that still names SetJointType, so it does not point at a member that no longer exists. I could add old-name wrappers, but that would leave two names for each member, which is the confusion this is meant to end.

The null guard on beamModel needs care. I have to confirm that RidgeEdge is the same member that Data was and not some other field. If it is a different field, the early exit from the command would fire under different conditions. I should also check for other callers in this file or elsewhere that still use the old names. To test, the project has to build. Then I run the commands: a start-end hook removal still shortens the bar, a joint pick that changes nothing leaves no undo step, and undoing a split brings the removed bars back.